The offerwall manager registers its providers only in Start, so other objects that wake in the same scene and ask it for providers or offer availability before that run can find no list at all. Registration should be ready as soon as the manager exists.

Today Awake only claims the singleton (sharedInstance = this, DontDestroyOnLoad). The providers list is built later, in Start, from GetComponentsInChildren, keeping those that support the running platform. When a scene's root is activated, every Awake runs before any Start, and Unity does not order Starts between objects. Another component's Start can therefore reach the manager while offerwallProviders is still null. I don't want to reorder scripts or add null guards at every caller. Instead I'll move the registration into Awake, right after the singleton is set, and update the header comment to say Awake.

Edge cases: any guard in Awake that returns early for a duplicate instance must still return before registering, so I need to check the top of Awake. Providers are found while their own Awake may not have run yet. So I need to check whether a provider's platform-support answer depends on state it sets in Awake. A test should boot the game to its menu and assert that no exceptions come from the offerwall path.